Several trade screens each carry their own private copy of the same small notice-box routine. These include the goods sales form, the quick-deduction form and the sales-bill report. Every copy shows a Metro message box titled "提示" with an OK button and an exclamation icon by default, and the shared member lookup builds the same box inline. The copies already differ slightly: the report's version cannot take a different icon. Any change to how notices look means editing every form. The wanted outcome is one place that defines these notices, with every screen showing them identically.

The sales form declares its own Msg(text, icon) method. It calls MetroMessageBox.Show with the form as owner, the title "提示" and an OK button, and the icon defaults to Exclamation. Pay uses it for the empty-cart, missing-card, insufficient-balance and overpayment checks, for the transaction exception message, and for the success notice with the Asterisk icon. The quick-deduction form has an identical copy. The sales-bill report has a narrower one with no icon parameter. Trade.Member in the shared helper class builds the same box inline twice. That makes four variants of one idea, and the narrow report version shows they are already drifting apart.

I'll add a static Msg(IWin32Window owner, string text, MessageBoxIcon icon = Exclamation) to Trade. Trade already takes IWin32Window owners for Member, so the signature fits. Another option is a shared base form class carrying Msg, but these forms derive from MetroForm, and Trade is where the trade helpers already live. A base class would also not cover Trade.Member's own calls, which have no form of their own. Making the owner explicit keeps the dialog modal to the calling form, as this.Msg did.

In this file I'll delete the local Msg and route every call through Trade.Msg(this, ...). The success message keeps MessageBoxIcon.Asterisk, and every other call keeps the default Exclamation, so users see no difference. With Msg gone, nothing here uses MetroMessageBox directly, so the `using MetroFramework` line can go. MetroFramework.Forms stays for the form base class. The quick-deduction form gets the same treatment. The report form keeps its MetroFramework import, because its yes/no return confirmation still calls MetroMessageBox.Show directly and that confirmation is not an OK notice. Inside Trade.Member, the two inline calls become Msg(owner, ...).

There is little logic to test. A check worth pinning down is that each validation in Pay still returns before the transaction and still shows the exact same text. The success path should still show the Asterisk icon with the bill number, and the failure paths should show Exclamation. The build itself confirms that no stray reference to the removed local method or the dropped namespace is left behind.